Two spots in the toolbox installer keep throwaway locals that add nothing. One copies the product argument before switching on it. The other wraps the vswhere output in a named one-element array before writing it to vs_versions.xml. I want these inlined so the flow is easier to follow, with no change in behaviour.

In Main, `prod` holds `args[0]` only so that the switch can test it against "BX" and the other product cases. It is not used anywhere else, so switching on `args[0]` directly reads more plainly. In the vswhere routine, the standard output is read to the end before `WaitForExit`, and the existing comment explains why that order matters. The output is then placed in `array` just to feed `File.WriteAllLines`. I can pass `new[] { output }` inline instead, which keeps the file content identical: the whole output is written as a single line into vs_versions.xml under `toolbox_path`.

I'm keeping `WriteAllLines` rather than switching to `WriteAllText`, because `WriteAllLines` adds a trailing newline and the code that reads the file back might depend on it. The read-before-wait ordering also stays as it is. Nothing else needs to change. A check of the written file before and after should show identical bytes.